The test helpers wait at most 5000 ms in three places: for a condition, for an alert naming a symbol, and for a quote after the server processes a line. On a busy or slow machine these waits can run out before the feed delivers, and the tests then fail even though nothing is wrong. The waits should be longer and kept in one place, so they can be tuned together.

Right now the same literal 5000 appears in three spots. Wait passes it to SpinWait.SpinUntil. The alert helper passes it to TryTake on the alerts collection inside its loop, which skips alerts for other symbols. The quote test passes it to TryTake on the received collection. If Wait or the quote test runs out first, the test fails with a plain assertion that says little about the cause. I'll add a single private constant set to 10000 and use it in all three places. Then there is one value to change, and it carries a short comment on why it is that size. I want the waits to stay bounded rather than unlimited, so a test that is really stuck still fails instead of hanging the run.

This only makes failures slower to show up. It doesn't make a passing test any slower, since SpinUntil and TryTake return as soon as the condition is met or an item arrives. The alert loop applies the limit to each TryTake call, not to the whole loop, and that stays as it is. Alongside this, the subscription manager now sends the list only to providers that are connected. It's probably worth checking whether any test expects a request to reach a provider that isn't connected yet.